The Modbus view code in the event-logic editor still reads the controller module's device list through the old `Devices` name. Tags are still treated as the general PLC tag type, although every tag the view creates is a boolean tag. The code should follow the module's slave list and the boolean tag model. The grids, the add and remove buttons, the tree converter and the uncheck/restore handling must keep working the same way. Newly added tags should still start out as coils.

Right now this view takes its device grid's data source from `Module?.Devices`. It selects the first row only when that list is non-empty. The add and delete buttons insert or remove a `SwiftElTcpModbusSlave` in that list. The second grid is typed as `ObservableCollection<SwiftElPlcTag>`. When a tag is added it is created as `SwiftElPlcBoolTag`, and its `DataType` is switched from `ModbusDataTypes.normal` to `coil` by hand. The module's list is moving to `Slaves`, and a slave's `RemoteTags` probably now hold boolean tags. So every `Devices` reference has to become `Slaves`, and `DataSource2` has to become `ObservableCollection<SwiftElPlcBoolTag>` so that it matches what it returns.

I am not keeping a `Devices` alias on the module. Using one name everywhere is clearer than carrying two. The same rename is needed in the module control that saves and restores `LastSlaveDevList`, in the slave header control's add and remove, and in the tree converter that casts each entry to `SwiftElModbusSlave`. I am also dropping the manual coil fix-up, because it only makes sense if `SwiftElPlcBoolTag` does not already default to coil. That default needs a check before I rely on it. If it defaults to `normal`, new tags would quietly change type. The comment will state that the default is intended.

A test should check four things. The first row is auto-selected only when `Slaves` has entries. Add and delete change `Module.Slaves` and raise `DataSource`. A new tag lands in `RemoteTags` with `DataType` equal to `coil`. On re-check, restoring from `LastSlaveDevList` fills only an empty module and does not duplicate devices.